The two methods in the calendar gadget that collect every static Color property into an object array do needless work. The counting pass reads each property's value and then discards it. The filling pass casts each value to Color and back to object for no reason. The loops should only count in the first pass and store values in the second, so the code is clearer and doesn't call getters it never uses. The result must stay the same.

Both methods use reflection to get the public static properties of clrType. The first loop counts those whose PropertyType equals typeof(Color). While counting, it also calls p.GetValue and casts the result to a local Color col that is never read, and the comment even admits the value is unused. The second loop calls GetValue again, unboxes to a Color clr declared outside the loop, then stores clr back into the object array, which boxes it a second time. I'll delete the dead read in the counting loop and assign GetValue's result straight into ret[len++]. The trailing clause of the comment goes too, since it described code that no longer exists.

I considered building a List<object> and calling ToArray so there is only one pass. I'm keeping the two-pass shape so this stays a narrow cleanup. One difference matters: dropping the cast means a value whose type isn't Color would no longer throw InvalidCastException. The PropertyType check already guards against that, so the stored values are the same. A test should check that the returned array's length and element order match the Color properties for a known type such as Color itself.